When a script is written back out as text, the 사건설정 command (and likewise 증언설정) produces nothing, so those commands vanish from the output. Round-tripping a script through the editor therefore silently loses every case setting. The text form should reproduce each 사건설정 as a command block that the script reader would accept: the action's number and deletion info, the case it targets, and one body line per change made to it (name, number, accessibility, bounds, target, description additions and removals). That way exported scripts stay complete and can be read back.

Right now LeActionCaseSetting.ToString builds an empty StringBuilder and returns it, so the command writes no script text at all. The changes it carries live in changeList as CaseChange subclasses, and CaseChange has only OnChange, Save and Load. It has no way to describe itself as text. That is the real gap: the action cannot print its body without each change knowing its own line. So I'm adding an abstract ToString(int depth) to CaseChange. Every subclass then returns the body line that would create it: "사건이름", "사건번호", "해금", "크기" with x, y, width and height, "+", "-" and "-+" for the description edits, and "대상" for the target. Each uses the RawString of its LeValue fields so the original expression text survives, not an evaluated value.

CaseImageChange is awkward. Its images belong on the target's line, and this text form doesn't carry them, so it returns an empty string. The action then skips empty lines rather than emitting blank ones.

The action itself writes "/" plus the action name, then an opening brace and the generic body. The actionCode/액션삭제/recover-script block is already duplicated in LeActionSendMessage, so I'm factoring it into a shared GenericBodyString on LeAction. The case id goes out only as an "이름" line, since outer arguments are ignored for this command. The change lines are always written at depth 0 and indented by the caller with the inner tab, so the depth argument is unused by the changes. TestifyChange and LeActionTestifySetting get the same treatment. Making the method abstract means every CaseChange subclass must implement it, including CaseTargetChange elsewhere, or the build breaks.

One edge case needs a look: CaseTargetChange's Load only sets targetKey when hasTarget is true, so formatting a null targetKey would throw. A test should round-trip a 사건설정 with each change kind through ToString and the reader, and check that the image change produces no line and the deleted-action block appears.